The general settings include options for a notification area icon, a global hotkey (Ctrl+Alt plus a letter) that brings the window to the front, and hiding the window when it is minimized. The main window ignores all three today. Only the toolbar setting has any visible effect. Users who turn these options on expect a tray icon they can click to restore the window, a hotkey that summons it from anywhere, and a minimized window that leaves the taskbar. The window should follow these settings whenever they are applied, and it should clean up the icon and the hotkey when it closes.

Right now MainForm stores the UI strings, builds the tab control, the tab manager and the main menu, and on FormClosed it only closes all tabs. It receives the CustomSettings pointer in its constructor but never keeps it, so it has no way to read GeneralFlag.use_notify_icon, use_hotkey, hide_when_minimized or GeneralValue.hotkey. MainMenu.apply_general_settings is the existing place where settings are pushed into the UI, and it only toggles toolbar visibility. I will make it call into the form as well, so every path that reapplies settings now also reaches the window.

I will keep the pointer in a field, create a NotifyIcon in the constructor, and add a public apply_general_settings on the form. That method sets the icon's visibility from the flag. It also always unregisters the hotkey with a fixed id before it re-registers, so applying the settings again after a change replaces the old registration and does not stack a second one. The key is the stored value cast to Keys, with the MOD_CONTROL | MOD_ALT modifiers through Module1.RegisterHotKey, and the callback is show_window. Hiding when minimized goes in a Resize handler, because WinForms has no Minimized event. The handler checks the flag every time, so a settings change takes effect without rewiring anything. show_window does Show, then restores from Minimized, then Activate. It serves both the icon click and the hotkey.

Edge cases: custom_settings may be null, so both apply_general_settings and on_resize guard against that. The icon needs some Icon before it can display, so for now I use a blank 16x16 bitmap's HICON. Replacing it with the application icon is a follow-up. When the form closes, the hotkey must be unregistered and the NotifyIcon disposed, otherwise a stale tray icon lingers until the mouse passes over it. I do this before closing the tabs. Whether UnregisterHotKey copes with an id that was never registered still needs a look in Module1, because the first apply always calls it.

Tests should pin down the following. Toggling use_notify_icon shows and hides the tray icon. Reapplying the settings with a new hotkey letter moves the binding. Turning the hotkey off leaves it unregistered. Minimizing with hide_when_minimized set hides the form, and either the icon click or the hotkey brings it back in Normal state and in front.